The Anomalies back-office pages look up their text by key through nameof on AnomaliesText, but the class is empty, so those lookups do not compile. The class needs a key for each description the pages use, so the pages build and resolve their text.

Today AnomaliesText is an empty sealed class declared on a single line in the Resources namespace. It serves only as a marker type for localization. The Anomalies pages probably name their text with nameof(AnomaliesText.X), and that fails when the class has no X. ZReportsText and ProductsText have the same problem, so I fix all three the same way. I give each key a public const string equal to nameof of itself. The name then doubles as the resource key, and the constant can be used in attributes and switch cases.

The constants I need are CancelDescription, DetailCancelDescription, DrawerDescription, DuplicataDescription, MinusDescription, MultiNoteDescription, NegativeDescription and PaymentMinusDescription. Each one still needs a matching entry in the resource files, and I should check that. A misspelled key would compile but look up nothing at runtime. A test should check that every constant resolves to a non-empty string in each culture that ships.